The open-dialog tests cover the same path twice. One test opens a level and checks only that its document is copied into the WRENCHTEMP temp folder, that the returned id is right and that the content matches. The other opens a level with linked files and checks the linked copies and the obsolete-document message. Every case in the first is already exercised by the second. I want one test that checks the returned document id, the returned path and every copied file, so the suite stays shorter and has no redundant cases.

Today OpenCopiesTheDocumentOfALevelToTheTargetFolder sets up level 9701 with T-9701.dwg. It drives frmOpen through Once with a Dialogs helper, calls oCad.OpenFile in View mode, and asserts iDoc, the path of sFile under WRENCHTEMP, and the file text "file 9701". OpenCopiesTheLinkedFilesBesideTheDocumentAndNamesTheObsoleteOnes goes through the same open flow for level 9710. It also asserts the obsolete-documents text and the "Failed to reset the path" text, and that T-9710.dwg, X-9711.dwg and X-9712.dwg are in the folder with the expected contents. The only checks the second test lacks are on the returned iDoc and sFile.

So I fold the first test into the second instead of keeping a near copy. I add assertions that iDoc equals 9710 and that sFile, with backslashes normalised to forward slashes, equals the T-9710.dwg path in sFolder. I reuse the sFolder variable already computed there rather than building the WRENCHTEMP path again. The main document's content is already checked by the existing ReadAllText over the three files. Then I delete the 9701 test and rename the survivor to OpenCopiesTheDocumentOfALevelAndItsLinkedFilesAndNamesTheObsoleteOnes so the name says what it covers.

The new assertions sit after the using block, so they run only once the dialogs have been consumed. They rely on iDoc and sFile being the refs passed into OpenFile in that test, which they should be since the test already opens through them. The Mono note about COM and the "Failed to reset the path" text stay as they are. Nothing outside this file needs changing, though the Level and SignedIn helpers may have no remaining use for 9701; that is harmless.